The voucher service compares and assigns bill states, review, sign and red-reversal states, voucher operations and the bill type through enum members whose identifiers are Chinese words. They are awkward to type, search and review alongside the rest of the English-named code. I want these members to use English identifiers everywhere the voucher logic touches them. Behaviour must not change at all: the same rules for marking errors, voiding, reviewing, signing, posting, unposting, red-reversing and deleting, the same stored values, and the same Chinese messages shown to users.

The voucher service has a long switch over VoucherOperation plus separate branches for posting, unposting and red reversal. Each branch checks BillState, BillReviewedState, BillSignState or BillRedState and then queues a SetColumns update on Ac_Bill_Voucher_Index_Db. Every one of those members is currently a Chinese identifier, such as 草稿, 标错, 作废, 记账, 已审核, 未签字, 未红冲 and 已是红冲. The delete checks and the bulk-delete queries use the same names, and the deletion log uses BillType.凭证. None of this is wrong logically. The cost is in reading, searching and typing the code next to English-named code.

The enum definitions are changing to English member names, so this file has to follow. The mapping is mostly obvious: Draft, Error, Discard and Book for BillState, and Error/ErrorCancel, Discard/DiscardCancel, Reviewed/ReviewedCancel, Sign/SignCancel, Book/BookCancel and Red for the operations. A few choices need care. For review state, "not reviewed" becomes Draft and "reviewed" becomes Reviewe. That spelling looks odd, but I keep it as the enum declares it and would rather settle it there than here. For sign state, "unsigned" becomes None and "signed" becomes Sign. For red state, "not reversed" is None, the original voucher once reversed is Original, and the generated red copy is Red. I have to keep Original and Red apart, because red reversal writes Original onto the source row and Red onto the copied row.

Adding English aliases alongside the Chinese members would avoid touching callers. I reject that because it leaves two names for every value and makes the comparisons ambiguous to read. A straight rename keeps one vocabulary. The Chinese return messages stay untouched, since they are user-facing text, not identifiers. OperationType.删除 in the deletion log is a different enum, and I leave it as it is for now.

The main risk is the stored values. These enums are persisted, BillType is explicitly cast to int, and the LINQ queries in the bulk delete are translated to SQL. The rename is safe only if every member keeps its numeric value. I still need to check the enum definitions to confirm that the values are explicit or that the order is unchanged. I also need to look at whether any enum is serialized by name, for example to a front end or into BeforeData JSON through ToJson. If it is, the stored or sent strings would change.

Other callers across the project reference these members too, such as listing, report and period-closing code, and they all need the same rename or the build breaks. The compiler will find those, which is the main reason a rename is low-risk. The deletion rule is worth re-reading after the rename. The outer condition is (Book and None) or Reviewe or Sign, and the inner guard lets through posted vouchers whose red state is not None. That behaviour must be identical afterwards.

Tests should pin each transition by state. Error and Discard are allowed only from Draft. The cancel operations restore Draft, or None for sign state, and clear the date and id. Posting is refused when VoucherBeforeAudit is on and the review state is Draft. Unposting is allowed only for Book with red state None. Red reversal marks the original as Original and the copy as Red. Deletion allows a reviewed, posted, red-reversed voucher. A further test should persist each state and read back the same integer value, to catch any accidental renumbering.